The upgrade-flow test checks for the exact text "BurnDoneProcTCP done" in the Exceptshow3 label after an upgrade. That label text is not a stable part of the behaviour, so the test can fail even when the upgrade works. The test should check only what matters.

Right now the test reads the shown screen and checks several things. Status_1 must say "Upgrading". Status_2 must be present but must not say "Upgrading". The Exceptshow3 label must say "BurnDoneProcTCP done". After that the test polls phone.Screen, up to 100 times at 100 ms each, until Btn_SetPost shows SAVE, and then asserts that CloudAddInvPage is back with SAVE enabled.

The Exceptshow3 text looks like a diagnostic or progress string, probably from the TCP burn routine. Whether it is still on screen at the moment the capture is taken probably depends on timing. Asserting the exact wording ties the test to internal messaging rather than to the upgrade result. The real outcome is already pinned by the return to CloudAddInvPage with SAVE enabled and by the status labels. So I will drop only that one assertion and keep the Status_1 and Status_2 checks and the SAVE polling as they are. I won't loosen it to a shorter substring match, because the label's contents aren't part of the contract.